Importing a purchase file whose supplier CNPJ isn't registered leaves the purchase with no supplier. The extractor only looks the supplier up by CNPJ, so the imported purchase points at nothing. The same gap exists in the manual "Nova compra" dialog: you can only pick a supplier that already exists. A new supplier named in an import line, or typed into the purchase's supplier card, should be registered with its CNPJ and name. The purchase then always ends up linked to a real supplier.

Right now PurchaseExtractorBase copies the header's supplier name and CNPJ into the purchase model. It then sets Supplier.Id from a direct query against SUPPLIER joined with COMPANY on the company ID and filtered on CNPJ, taking the first match. When no row matches, that scalar comes back null. The name and CNPJ the import line carries are simply lost, and the test setup has had to pre-insert "DISTRIBUIDORA SUL" to make imports work at all.

The supplier editor is about to switch from a combo of existing suppliers to CNPJ and name text boxes, and it will need the same lookup-or-create rule. So I'm putting that rule in one static method, PurchaseSupplierEditor.Register(supplier). It finds the supplier by CNPJ and, if none exists, registers one with the CNPJ and name, filling in the model's Id. The extractor then just calls it after filling Name and Cnpj. I'd rather not duplicate the SQL in the extractor, because import and manual entry must agree on what "same supplier" means. That also drops the extractor's direct use of DataObjectRow and pulls in the editor's namespace. One edge case to check is CNPJ formatting. The editor saves digits only, so the import header's CNPJ should probably be digits only too, or a lookup could miss and create a duplicate.

The import test should stop pre-registering the supplier and prescriber. It should assert that the ticket sale's origin company resolves through SUPPLIER to a COMPANY named "DISTRIBUIDORA SUL". The purchase UI test should fill the new supplier fields and check that "DISTRIBUIDORA MEDICAMENTOS" ends up linked the same way.